The configuration tool holds nineteen alarm reason masks for the handset (AlarmReason1 to AlarmReason10 in the first config output, AlarmReason11 to AlarmReason16 plus HTTP, TCP and ISM in the second). They are stored as decimal strings, and the form offers no usable way to see or edit which alarm reasons go to which destination. Users want an Alarm Routing tab. There they pick a destination, see its reasons as checkboxes and toggle them, with each destination kept separate. They also want one action for a minimal routing and one for a maximal routing, so they do not have to tick dozens of boxes by hand.

Each destination's routing is a bit mask kept as a decimal string on KXC1Out or KXC2Out. Editing one by hand means working out the bits, and the masks are easy to corrupt. The tab needs a destination list (ListBox1) and reason checkboxes such as ChkRouteGreenButton. Selecting a destination loads the checkboxes from its mask. Toggling a checkbox flips only that reason's bit in the selected destination's string and leaves every other destination alone. The green button maps to the bit with value 64. The mask must be parsed as a Long and written back as a decimal string, because the other code treats these properties as strings.

The main hazard is the selection change. Loading the checkboxes for a newly selected destination must not fire the CheckedChanged handlers and write those values back into the mask, or into the wrong destination. I plan to guard the handlers with a loading flag rather than detaching and reattaching events. The bulk actions go in two buttons. Minimal sets all nineteen masks to "11009794". Maximal sets AlarmReason1 to "535297998" and leaves the others at their current value, so after a minimal click AlarmReason2 stays at "11009794". I still need to confirm that this is the intended routing and not a per-selection action. The reset-to-defaults menu item has to leave the tab in a consistent state as well.

The test should start from reset defaults and open TabAlarmRouting. It selects the second destination, flips the green button, and checks that AlarmReason2 changed by exactly that bit while AlarmReason1 stayed the same. It then switches back and forth to confirm the checkbox shows each destination's own state. Finally, it presses minimal and checks all nineteen values, then maximal, and checks the first two destinations.